On the business process screen, cancelling an edit, or finishing the flow that returns the screen to browsing, leaves the form blank even though a node is still selected in the tree. The form should show the focused tree node's data again, so users can keep working without reselecting it.

Right now both places that put the screen back into browsing mode set ControlEnabled and ParentLookUpEnabled to false and call ButtonEnableDisable(true, true, true, true, false, false). They then replace objDbmlBusinessProcessRow with a fresh dbmlBusinessProcess. One place is oncmdCancel; the other is a branch near line 592. Because the form is bound to that row, the user sees empty fields while the tree still highlights a node. The form row should follow the tree's focus instead. So I want to take objTreeControl.View.FocusedRowData.Row, cast it to dbmlBusinessProcess, and use that as the form row.

In oncmdCancel, objTreeControl might not be assigned yet, so I guard on null there and fall back to the empty row. The other path probably runs only after the tree exists, so I leave it unguarded. One thing still needs a look: whether FocusedRowData.Row can be null, or a different type, when nothing is focused. A test should check that after cancel the form row is the focused tree row, and that cancel with no tree still gives an empty row.